The presentation page has a simulation button, but the main presenter offers no way to run the project simulation from there and then show the results. Dialogs that change the project also leave the current page displaying stale data. The page should simulate and then redraw, and it should redraw after such dialogs, so users see up-to-date results.

Today the main presenter can load a page into the main view through LoadPage(Page). It has no entry point that runs the simulation, and none that asks the page currently on screen to reload itself. I want a public method that sets the waiting cursor, creates a Simulation.SimulationController with MainPresenter pointing back to this presenter, and starts the simulation. The cursor must go back to default inside a finally block, so a thrown exception does not leave it spinning. After that, the current page reloads from the project.

I'm putting the reload into its own public method. Dialogs that change the project can then call it without running a simulation. It casts m_mainView.M_CurrentView to Page and calls LoadPage() only when that cast succeeds, so a null view or a view that is not a Page is simply skipped. The Extensions Export/Import usings are no longer needed here, which probably fits the import/export presenter renames elsewhere. A test should check that the cursor is restored when the simulation throws, and that the reload is a harmless no-op when the current view is not a Page.